In this controller, the library-service features sit behind a conditional compilation symbol, MODULE1_EXPORTS. A build without that symbol silently loses them. The Library flag on the TLV view never comes on, adding selected tables to the library does nothing, viewing metadata does nothing, and library-service change events are ignored, all with no message to the user. The exports these blocks call are now a normal part of Module1. The behaviour should always be compiled in: the flag should reflect the service state and mode, and users should get the "service disabled" message when they need it.

Right now every library-service path in this controller is wrapped in a compile-time guard. That covers setting the flag again in the view setup, adding to the library, Tlv_ViewMetaData and LibraryServiceChanged. When the symbol isn't defined, the view setup still clears view.IsLibraryServiceEnabled to false and then never sets it again. The add-to-library handler passes its null and Count >= 1 checks and then does nothing, not even showing resource string 738. Tlv_ViewMetaData and LibraryServiceChanged compile down to empty bodies. The guard exists only because the Module1 exports used to be optional. The matching Module1 partial and the other callers, such as the layout printing, preferences, tiling end and layer control code, are losing the same guard together with this controller. So keeping it here would just leave this view alone in the dead branch.

I'm removing the guard instead of adding a runtime check or some fallback, because the calls it protects (IsLibraryServiceEnabled, GetLibraryServiceInteractionMode) are now always available. A second switch would only hide bugs. The logic inside each block stays exactly as it is. In the view setup the flag is set true only when IsLibraryServiceEnabled() returns nonzero and the mode is eElaborate. LibraryServiceChanged keeps its own rule: per its comment, the flag is on only for eElaborate with the service enabled. Anything else sets the flag false.

The project probably still has other MODULE1_EXPORTS sites, so I need to grep for the symbol. Build configurations that defined it should probably drop the define once nothing uses it. For tests, I'd pin down three things. The flag becomes true only for an enabled service in eElaborate mode. Add-to-library and metadata actions show message 738 when the service is disabled. A LibraryServiceChanged event updates the view flag.